The settings view model reuses the name `temp` for two unrelated values: the previous engineering flag in the `IsEngineering` setter, and the flag read back from storage in `OnNavigatedTo`. Readers have to work out what each one means. Give them descriptive names so the intent is obvious, and keep behaviour unchanged.

In the `IsEngineering` setter, `temp` holds the value from before `SetProperty` runs. It is compared with the incoming value so that `UpdateAppMode` only runs on a real change. In `OnNavigatedTo`, a different `temp` receives the result of `bool.TryParse` on the stored "Engineering" string and is then assigned to `IsEngineering`. The same vague name on two unrelated values makes both methods harder to follow, and the comments already have to explain what `temp` means.

I'll rename the setter local to `oldValue` and the parsed output to `storedIsEngineering`, and update the comment that mentions it. I'm only renaming locals, not restructuring. The change-detection logic, the false default on a missing or unparsable value, and the write-back when loading go through the setter all stay exactly as they are. Nothing outside these two methods refers to the locals. No new test is needed, though existing behaviour, such as `UpdateAppMode` firing only on a real change, should still pass.